The solution does not build because the groups data access code refers to the MySQL groups class under a namespace, Securities.DAL.MySQLDataBase, that does not resolve. The same problem probably affects both places where group data is loaded when the database is not the default provider. A clean build is needed before anything else can be tested or shipped. Group loading on MySQL should then work exactly as before: same class, same arguments, same loaded values, with only the type reference corrected.

In this file, inside namespace Securities.DAL.DataBase, two methods choose a provider before loading a group. In their else branches they create a Securities.DAL.MySQLDataBase.GROUPS_DAL_MySQL and call Load with eighteen ref arguments, from CSR_GRP_ID through GRP_ID_DIRECTION. The compiler cannot resolve that qualified name. The class the code means is probably declared as Securities.DAL.DataBase.GROUPS_DAL_MySQL, so the reference just points at the wrong namespace.

I could recreate a MySQLDataBase namespace, or add a using alias, so the old name resolves. That would keep a wrong name alive to avoid a small edit. I could also drop the qualifier, since the code already sits in Securities.DAL.DataBase. But other parts of the project have a CoreComponents.Securities.DAL_MySQL namespace, so a short name might bind to the wrong class if a using directive is added later. I will write the full Securities.DAL.DataBase.GROUPS_DAL_MySQL in both else branches. That names the class plainly and changes nothing else. The Load calls and their argument order stay as they are, so the values each method gets back do not change.

The same build pass touches other files that have using directives for namespaces that are probably absent or unused, such as CoreComponents.Securities.DAL_Oracle, Securities.Utility and JalvoTro.DTO. Those need removing too before the build succeeds, and I still need to check that nothing in those files used them. Once it builds, a test should run both group-loading methods against MySQL and check that all eighteen ref values, such as GROUP_NAME, ACCESS_LEVEL and USER_BLK, come back filled for a known group. The non-MySQL branch should also be run to confirm it is unaffected.